Two local variables in the node-layer configuration persistency code use an "mc" prefix, which reads like a member or class naming style. Locals in this file otherwise take the "o" prefix, like oWriteMode, oString and oControlVariable. The names should follow that convention so the code reads consistently. Behaviour must not change.

In the write path, a ModelWriter is built over moProjectModel and WriteControlVariableProjectModelToString is returned. In Read, a ModelReader is built over the same model and LoadFromString is called with the incoming string. Both locals are named with an "mc" prefix (mcModelWriter, mcModelReader). The "m" suggests a member, like moProjectModel, but these are plain locals. Every other local and parameter in these methods uses the "o" prefix: oECU, oWriteMode, oString, oNodeLayers, oControlVariable. The fix is to rename them to oModelWriter and oModelReader.

This is a pure rename. The constructor arguments, the method calls and the return value stay identical. Each variable is used only on the line right after it is declared, so renaming it locally touches nothing else, and no other file refers to these names. I'm not turning them into fields or inlining them, because that would change more than the naming issue. No new test is needed. Existing round-trip tests of write and read should pass unchanged.